Several identifiers in the main form and the code it uses are misspelled: the EQ control panel setup and update methods are spelled "Panle", the system-panel enable helper's parameter is "falg", the static model name on lmModules is "modle", and the EQ number boxes' change event is "lmValueChaned" (with a matching "RemoveEvnet" helper). The typos make the code harder to search and read, and the lmModules and event names are visible to other code. Everything should be spelled correctly while behaviour stays exactly the same.

The form calls InitEQControlPanle during setup and UpdateEQControlPanle after loading data, and the caption is built from lmCore.lmModules.modle. SetSystemPanelEnabled takes a bool named falg and disables the three volume sliders when it is true. None of this is wrong in behaviour. The names are simply misspelled, and some of them cross file boundaries. This is a pure rename with no logic change, so I won't touch the inverted meaning of the SetSystemPanelEnabled parameter, even though the comment notes it.

The private methods and the parameter are local to this form. I can rename them freely as long as every call site moves with them: the two Panle methods each have one caller that I know of, and the three slider lines use the parameter. The public static field modle and the public event lmValueChaned are different. Renaming them breaks every reader and subscriber, so I have to rename the declarations and every use together. That covers the EQ band control's RegisterEvent, RemoveEvnet and the slider-to-nud resync that unsubscribes and resubscribes around setting currIndex. It also covers the doc comment that names the event. I should search the whole project for any other use of modle or lmValueChaned, and probably check designer or serialized bindings that refer to these names by string. Keeping the old names as obsolete aliases would add clutter for no real caller, so a clean rename is better.

The compiler is the main test here: any call site I miss won't build. After that, I'll check that the caption still reads "Karaoke DSP v" plus the trimmed version. I'll also check that editing a band's gain, frequency, Q or S box still fires EQValueChanged exactly once per edit, so the subscribe and unsubscribe pairs stay balanced after the rename.